The async tar and gzip components that back PGPZip archives cannot build against the archive entry class. They refer to the entry, its fields and its execute-permission helper by names that the class in this file does not currently provide. The class has to answer to the names those callers use and keep behaving exactly as it does now. Without that, the tar packing and unpacking path, and the OpenPGP engine that uses it around encryption and decryption, do not compile.

Today the class is `ArchiveEntry`. It holds two strings initialised to empty (`Name`, `SecondaryName`), two booleans defaulting to false, an uninitialised `Text` string, four long values, and an 8-byte `Mode` buffer. The constructor allocates that buffer and fills it through `SetMode` with a three-byte default, and `SetMode` delegates to `Juf.M`. `AddExecutePermission` looks at positions 4, 5 and 6 of `Mode`. For each position whose digit value (byte minus 48) is greater than zero, it ORs in 1 and writes the result back as a digit.

The callers that build entries probably use short member names: `Juv`, with `J`, `y`, `I`, `f`, `v`, `P`, `s`, `c`, `h` for the fields, `j` for the mode buffer and `n` for the permission helper. `SetMode` probably stays under its current name. I could add a second type or aliases, but parallel names on a plain data holder would just drift apart. Instead I'll rename the class and its members in place and leave every body and default untouched. That way the default mode, the empty-string initialisers and the only-if-nonzero rule in the permission helper carry over exactly. The renamed class stays internal and sealed, and it stays next to the key-derivation class it shares the file with. I still need to check the rest of the project for anything that references `ArchiveEntry`, `Mode` or `AddExecutePermission` by the old names, and update those references too.

For tests, the folder round-trip through the tar component into memory and back out is the natural check. It should confirm that file contents and nested directories survive the round trip and that the packed archive length is a multiple of 512. A small direct test on the entry is also worth having. It would check that a fresh instance has the default mode, and that the execute helper changes only nonzero digits at positions 4 to 6 while leaving zero digits alone.